The XAML format provider's cached lookup reads its dictionary without a lock on the fast path, so a read can overlap an insert made by another thread and hit a dictionary in the middle of being changed. Concurrent reads and misses should always be consistent when the cache is shared.

The indexer getter first calls TryGetValue on this.dictionary with no lock, returning the cached value on a hit. On a miss it locks this.dictionary, looks up again, and probably runs the evaluator and inserts. The comment says the lock-free first read is an optimisation for keys already cached. The catch is that the type in use is probably a plain Dictionary, which does not allow a read while another thread writes. So the unlocked read can overlap the insert under the lock and see a torn internal state. That may mean a wrong result, an exception, or a hang.

The smallest fix is to take the same lock around the first lookup as well. The double-checked miss path stays the same, so the evaluator still runs only once per key, and I update the comment to match. I could switch to a concurrent dictionary, but that would change the miss logic. Taking the lock twice on a miss costs little. A stress test should have many threads hit the same key and different keys at once. It should check the results are consistent and the evaluator runs once per key.